A signed-in user who has no department-level data rights should still see the customers they created when they request the customer list with type=all. That list should not include customers created by others, and each row should show the owner's real name. This rule needs a regression test so it stays enforced.

The customer tests cover creation and payments, but nothing checks how the list endpoint scopes its rows for an ordinary user with no roles. That case is risky. A user without department rights could get an empty list, or could see every customer, and both are wrong. I want a test that pins the behaviour. It creates a user through api/account/userinfo with an empty SelectRoleList and a random mobile number, and signs in with a fresh client via AppFixture.SignInAsync. That user creates one customer, and the admin creates a second one with CreateCustomerAsync.

The test then calls api/customers/customer/list with type=all, filtered by the per-test suffix _u so that data from other tests cannot leak in. It should find exactly one row. That row must have the sales user's customerName and their realname. Using Single() makes the test fail both when there are extra rows and when there are none. Whether the endpoint already behaves this way still needs a check against the list query. If it does not, the fix belongs in the service, not here.